Within one process, two threads calling the cache storage's AcquireLock for the same key both get a handle at the same time, because they share one distributed handle. The second caller should block until the first handle is disposed, so the lock also excludes callers inside the same process.

Today the DelayedDisposable.AquireLock helper takes a per-key SemaphoreSlim only around the GetOrAdd and Reset of the shared DelayedDisposable, and releases it in a finally block before returning. The distributed lock is therefore held only once per process. Any second thread in that process gets the same handle right away, so the lock does nothing to keep local callers apart. I'll hold the local semaphore until the handle is disposed. That means Wait before the try, store the semaphore on the DelayedDisposable, and Release in Dispose. On failure, I release in a catch and rethrow instead of in a finally. Dispose still restarts the delay timer, so the distributed handle outlives a short gap between users.

The test should hold the lock and start a second AcquireLock on another thread. It checks that the second call stays blocked for 500 ms and finishes within 5 s after the first is disposed. It then checks that the other provider is still refused by the delayed release.